Many of the binding definition classes pass explicit casts on null arguments, like (List<string>) null at the end of the "operation-input" StructType constructor and (string) null, (string) null at the end of OperationDef. The casts are spelled several ways across files (List<string>, List<String>, the fully qualified System.Collections.Generic.List<string>). They add clutter and tie each call site to one parameter type. Please pass plain null instead, across all of these definitions, so the code is uniform and easier to read. Behaviour must stay exactly the same.

In the topology nodes definitions, listInput and get_Input each build a StructType named "operation-input". It is bound to StructValue, has null validators and false, and its last argument is a null cast to List<string>. The listDef and get_Def OperationDef instances end with two nulls cast to string. The other definition files repeat the StructType pattern with different spellings of the cast. The casts only fix the static type of a null. They do not change what value the constructors receive.

Dropping the cast is only valid if overload resolution still picks the same constructor. A bare null converts to any reference type. If StructType or OperationDef has another constructor of the same arity whose parameter in that position is a different reference or nullable type, the call becomes ambiguous and fails to compile. It could also quietly bind to a different overload. So before touching the call sites I need to check the constructor sets of both types. Changing the constructor signature instead would be broader than this cleanup calls for. The JobsDefinitions comment notes that the null list differs from the empty list used for createSpec. That distinction stays, because a null is still what gets passed.

The change is mechanical across every file with the pattern, including ones I haven't opened yet, so I'll search for all cast-null spellings rather than rely on one form. The static constructor that calls RegisterPathVariable for "node" isn't affected. A test should build each affected input StructType and check that its trailing field-name list is still null. It should also check that listDef and get_Def keep null for their last two values, and that a get request still resolves "{node}" in the path.